The nested interop wrapper `SerializedObject.Enumerator` has no way to be built around an existing native object pointer. Other wrapper types in the Rewired bindings can be built that way. Code that receives an enumerator from native calls therefore has no clean way to wrap it. Please make it constructible from a pointer like the others. Also fix the stray tab indentation in the `XmlAttribute` static initializer so it matches the surrounding spaces.

Right now `Enumerator`, a sealed partial class deriving from `Il2CppSystem.ValueType`, only has the static initializer. That initializer resolves the nested native class, runs its class init, and fetches field and method handles. There is no instance constructor taking an `IntPtr`. Interop code that gets a native pointer back usually needs a `(IntPtr pointer)` constructor to wrap it, so this type can't take part in that path. I'm adding a public constructor that forwards the pointer to the base. That matches what I'm doing for `ElementBindingBase`. I won't invent a factory or an unsafe cast, because the base class already accepts a pointer and the other wrappers follow the same convention. Since the class is partial, I need to check that no other part already declares a pointer constructor, or the build will fail with a duplicate member.

Separately, the `NativeMethodInfoPtr_ToString2_0` assignment in the `XmlAttribute` static constructor is indented with a tab among space-indented lines. I'm normalizing it to spaces, with no behavior change. The same stray-tab fix applies to the `Refresh` and `get_elementCapacity` lookups elsewhere. A useful test is to wrap a native enumerator pointer and check that the wrapper reports the same pointer.